Writing the reverse-proxy web.config to the shared physical directory is not atomic. Several machines write the same agent's config at the same time over an RDP share, and they collide on one temp file. Readers can also see a partially copied config. Each writer should land a complete file without interfering with the others.

Today every writer uses the same fixed name, web.config.tmp, in the physical directory. It writes the content there, copies it over web.config, then deletes the temp file. The comment already says the write is meant to be atomic because many machines hit the same config at once. Two problems follow. Concurrent writers overwrite or delete each other's shared temp file, which can make a copy or delete fail. And a copy is not an atomic replacement, so a reader can see a half-written web.config.

I plan to give each write its own temp file, with a Guid in "N" format in the name, so writers never share one. I'll then move it into place instead of copying it. File.Move fails with an IOException when web.config already exists, which is the usual case. When it does, I'll fall back to File.Replace with no backup file, which swaps the target in place. The temp file is consumed either way, so no delete is needed. One edge case remains: if the move throws anything other than an IOException, or the replace throws, the temp file with the unique name is left behind. A test should have several writers run at once and check that web.config ends up as complete XML matching one of them.